The ConstructorTreeWalker class claims to be a constant tree walker, not a constructor tree walker. Code that asks for or resolves constructor walkers by their interface therefore never finds it. A constructor walker should be recognised as a constructor walker.

ConstructorTreeWalker sits on the TN_CONSTRUCTOR root node and carries LanguageElementType.CONSTRUCTOR. Even so, it implements IConstantTreeWalker. That looks like a copy-paste slip from a constant walker. Anything that asks for constructor walkers by interface, whether through a type check, a registry or a cast, will miss this class. Anything expecting constants could get a constructor walker by mistake. The fix is to swap the interface to IConstructorTreeWalker. The other interfaces (id, attributes, comments, doc comments) and the base class MemberTreeWalker stay as they are.

IConstructorTreeWalker probably needs to exist, or to be checked for, in the same interface set as IConstantTreeWalker. If it declares members, the class must satisfy them. I also need to look for callers that depended on the wrong interface. A test should assert that a ConstructorTreeWalker is an IConstructorTreeWalker and is not an IConstantTreeWalker.